Several shared enums give two names to the same value: SqlServer and MSSQL, PostgreSql and PostgreSQL, CloudStorage and AzureBlob, AzureActiveDirectory and AzureAD, Boards and BoldBI, Reporting and BoldReports. Which name ToString() returns depends on declaration order on the current runtime. That is fragile wherever these names are used as text, and it lets callers mix spellings. Each value should have exactly one name. Every caller, including the tenant management models, should use that name, and the stored numeric values and runtime behaviour should stay unchanged.

Today this model picks its data adapter and query builder by switching on GlobalAppSettings.DBSupport with the SqlServer and PostgreSql spellings. InsertSystemSettings switches on its type argument the same way to replace Server.Base.GlobalAppSettings.DataProvider. The storage-folder check compares storageType against StorageType.CloudStorage. All of these work only because the alias shares its value with the canonical name. The enum comment warns that declaration order decides what ToString() returns. That is the real hazard: any code that writes the name as text, or reads it back, depends on an ordering detail that nobody enforces.

I am removing the aliases from DatabaseType, StorageType, TenantType and the directory-type enum, keeping MSSQL, PostgreSQL, AzureBlob, AzureAD, BoldBI and BoldReports. An alternative would be to mark the old names obsolete, but they would still share values, so the ambiguity in ToString() would remain. Dropping them makes every value's text deterministic. Because the numeric values are unchanged (MSSQL 0, PostgreSQL 1, AzureBlob 1), persisted integers and the (int) comparison in the folder check behave exactly as before. In this file I only rename the references. The branch logic, including which connection string each InsertSystemSettings case uses, stays as it is.

Every other reference to the removed names has to move too. That includes the other tenant-management models, the base settings loader and any Razor or config code. The build will catch compiled references. Text is a different matter. I still need to check whether any configuration or stored setting holds a removed name, such as "SqlServer" or "CloudStorage", and is parsed with Enum.Parse, since that would now fail. A test should assert that ToString() gives the kept name for each value, that the Description lookups still return MSSQL and PostgreSQL, and that each DBSupport value selects the matching adapter.